The Serialise overrides that decide whether they are loading check node.Type against many different enum names and members. Examples are Xml.XmlWrapperType.Reading, XmlWrapper.OpType.Load, NodeType.ntLoad and Xml.XmlNodeType.None. They should all use one agreed "read" value, so that components are rebuilt reliably after a project loads.

In sysVRF and sysVRFMember, Serialise checks node.Type = Xml.XmlWrapperType.Reading. The result decides whether InitComponents runs, and in the member whether a missing FanField gets a new compFan. Other Serialise methods compare node.Type against a spread of unrelated enums: XmlWrapper.SerialiseType.Deserialise, XmlDirect.Read, xmlInterface.XmlNodeType.xntLoading and nodeType.intake. The npo multi case tests Xml.XmlNodeType.None, which probably never matches a read. Where a check misses, Components keeps the defaults built in Init and not the loaded objects.

My plan is to point every check at XmlWrapper.WRType.Read, the one enum that XmlWrapper's Type should expose. Adding a second alias for the old names would leave the mess in place. I still need to look at whether XmlWrapper's Type property returns WRType and whether any other Serialise overrides use old names. The comment in npoHeatingVentilationMulti that describes the None check needs rewording. A test should load a saved VRF project and confirm that Components holds the deserialised fan, and that FanField is not Nothing.